When a customer's address is longer than 29 characters, the printed invoice header loses one character: the first header line ends at character 28 and the second line begins at character 30, so character 29 never prints. The same happens in the return (devolución) header. The address should print continuously across both lines with nothing dropped, so fiscal documents show the customer's address correctly.

When `direccion.Length > 29`, the code sends a second header line with the "i04" prefix. Today it builds that line from `direccion.Substring(30, 29)` when the length is above 60, and from `direccion.Substring(30, direccion.Length - 30)` otherwise. The comment above it says the first line covers indexes 0 to 28, so starting the second line at 30 skips index 29. For a 70-character address, characters 0 to 28 and 30 to 58 print. The cause is an off-by-one in the start index, and the fix is to start at 29 in both branches. The fallback length then becomes `direccion.Length - 29` so the substring still reaches the end of the string. A 70-character address then prints 0 to 28 and 29 to 57.

The same expression is copied into a second header-building method further down, probably the return header. It needs the identical fix, or invoices and returns will disagree. I also update the comment so it describes the continuous behaviour. Tests should pin the exact "i04" text sent for a long address. For a 70-character address, that text should begin with the character at index 29. A short case just over 29 characters is also worth checking, where the tail must start at index 29 and run to the end.